When a player buys a quartz mine during the quartz event and the game server cannot be reached, the purchase should not take effect locally. The player should keep their gems, the mine count should stay where it was, and the saved gem value should not change. Paying for something the server never recorded is unfair and hard to reconcile later.

The quartz mine panel's buy action, ButtonActionQuartzmineBuy, is confirmed through the Yes button. It probably deducts gems and bumps the mine count on the client before it knows the server accepted the purchase, or without checking. If the request fails, the player has paid for nothing. I will make the client apply the gem cost and the count only after the server responds successfully. I prefer that to deducting first and refunding on failure, because a refund path can itself fail midway and leave the saved CurrentGem inconsistent. On failure, the panel and MainController's gem label should keep showing their previous values. The purchase handler and any shared server-call helper it uses still need a look to confirm where the local update happens.

The test enters the house with CurrentGem set to Cash_25 and turns on EVENT_QUARTZ with a future end time. It opens the event popup, then points GAME_SERVER_URL at an unreachable local port and restores it to game.Server.BaseUrl in a finally block. After confirming the buy, it asserts three things. The mCountLabel reads "0/60", mGemLabel still shows "25", and the stored CurrentGem remains Cash_25.